The bridge API (003) implements members of cAnalysisResults that the interface itself does not declare. These are the bridge analysis-superstructure result objects for concrete slab, T-beam, solid, box, precast composite, and steel I and U composite sections, plus the superstructure cut force, longitudinal stress and web principal stress queries. Because the interface lacks them, the wrapper's pass-throughs have nothing to implement, and COM or .NET clients holding a cAnalysisResults cannot reach these results. The interface should declare these members so bridge result extraction works through it.

cAnalysisResults currently ends with a function that returns direction-cosine arrays (ByRef DirCosMin3) and then End Interface. The members that the newer edition adds, which the bridge API (003) implements, are missing. The wrapper wAnalysisResults gains private pass-through properties and functions with Implements clauses naming cAnalysisResults.BASConcSlabResult and the rest, each forwarding to ObjInner. Those clauses only compile if the interface declares every member with a matching signature. So the need is declarative: add seven read-only properties returning the cBAS…Result types, and three functions, BridgeSuperCutForces, BridgeSuperCutLongitStress and BridgeSuperCutPrincStressWeb, with parameter lists identical to the wrapper's.

I am appending them at the end of the interface rather than placing them near related members. The DispId attributes have to follow on from the existing numbering, just as cFunctionRS continues at 71 after SetNTC2018's 70. My reading is that the last existing DispId here is 54, so the new members take 55 through 64. I need to confirm that 54 really is the highest, because any collision would break late-bound dispatch. Appending keeps every existing DispId and member order unchanged, which keeps early-bound clients stable. The attributes use the fully qualified System.Runtime.InteropServices.DispId, so the file needs no new Imports. The ByRef arrays and the Integer/Double/Boolean types must match the wrapper exactly, because the Implements clauses require matching signatures.

Other work remains. The seven result types, cBASConcSlabResult through cBASSteelUCompResult, must be declared somewhere in the library. The wrapper hunk shown ends at BridgeSuperCutLongitStress, so I still need to confirm it also implements BridgeSuperCutPrincStressWeb; otherwise the build fails. Tests should check that wAnalysisResults compiles against the interface. They should also reflect over cAnalysisResults to pin the DispIds 55–64 and the member names, and confirm that a call such as BridgeSuperCutForces forwards its arguments and ByRef arrays unchanged to the inner object.